The controls comparison and the basic comparison each break on inputs that users actually have. A compressor control of type "Variable Speed With Var. Displacement" is not charted on its own power curve, which is linear from its unload power to about 42 % at 39 % flow, then flow plus 3 points up to 50 % flow, then equal to flow from 59 %. A library compressor with no specs cannot be placed in a basic comparison at all. Both should work, because users compare these controls and pick from library compressors that often lack specs.

The comparison test today builds a simulator with two controls, a plain variable speed drive and inlet modulation without blow down, both at 25 % unload power. It checks that each gets 21 data points, the package kilowatts at 200 acfm and the power at zero flow. Variable speed with variable displacement is never run through the comparison. So nothing stops it from being drawn with the plain VSD shape, or being rejected outright. The flow calculator already knows this control, and its inverse is being widened to read "power − 3" up to 53 % power. The comparison's forward curve has to agree with that inverse, so I want both sides pinned.

I'm adding a third control, "VSD VD", with 30 % unload, to the same simulator rather than writing a separate test. That keeps one package of 100 kW, where kilowatts equal percent power, and lets each existing assertion just gain a third value. The expected numbers come from the curve. At zero flow it is the 30 % unload. In the first segment it is 30 + (42.06 − 30) / 39 × flow %, which gives 36.185 at 80 acfm (20 %). At 200 acfm (50 %) it is 50 + 3 = 53. At 400 acfm it is 100. The 50 % point is where the "flow + 3" segment ends, so it is the edge most likely to be wrong. The 20 % point checks the sloped first segment, which depends on the unload power. Full load checks the top. The existing 21-point count should hold for the new control too, since point spacing depends on the package and not on the control type.

The second problem is `SimulatorCagiCompressor` built from a library `Compressor` whose `CompressorSpecs` is null. The constructor probably reads the specs straight away to set `LoadPressure`, so a missing object ends the whole basic comparison. I could drop such compressors from the list, or throw a clearer error. But the user picked the compressor on purpose, and the comparison can still run on defaults. So the simulator compressor should take a fresh `CompressorSpecs` when none is given. Its load pressure then becomes that empty object's `RatedFullLoadPressure`. In the test I compare against `new CompressorSpecs().RatedFullLoadPressure` rather than a literal. That keeps the test true if the default changes, and it checks that the substitution happened instead of some hard-coded number.

Still to check are the other places that read the simulator compressor's specs after construction. With a non-null object they should no longer crash, but any that treat an unset value specially need a look. The same goes for the comparison code that chooses a power curve by control type name: the name "Variable Speed With Var. Displacement" has to match exactly what the flow calculator uses.

The tests pin three things. The new control's zero-flow, 20 %, 50 % and 100 % powers, rounded the same way as the others. Unchanged values for the existing two controls. And, for a library compressor without specs, non-null specs and a load pressure equal to the default rated full-load pressure.